The connection type stored in `setting.Type` is checked against bare numbers, 0 for TCP and 1 for Bluetooth, in several places in the main form. These places set the tray icon, send the console message, lay out the console grid, fill in the status bar, and route feedback. Some of them carry a comment saying what the number means and some do not. A reader has to guess, and a future renumbering would silently break things. Every one of these checks should name the interface it means, using the existing connection-interface definition. Behaviour must stay exactly the same.

Today the form branches on `setting.Type` using the literals 0 and 1. This happens in the switch that picks the notify icon (wifi or bt resource), in the send-message switch, in the ternary passed to `dgvConsoleLayout`, in the status setup switch on `type`, and in the feedback switch that calls `TCP_Feedback` or `BT_Feedback`. Three of these switches label their cases with `//TCP` and `//Bluetooth` or `//BT` comments. The send-message switch has no comment at all, and its `case 0:` even carries trailing whitespace. The meaning lives only in those comments, or nowhere.

The project already has `CONN_INTERFACE_E`, with `CONN_INTERFACE_TCP` and `CONN_INTERFACE_BT`. I want the cases to refer to those members. `setting.Type` is compared as an int, so a `case` label needs a constant of the same type. Casting the enum member with `(int)` gives a compile-time constant that a switch accepts. That avoids touching the type of `setting.Type`. Changing that type would ripple into serialization of the settings and every other caller, and I would rather keep this purely a readability change.

Correctness depends on the enum values actually being TCP = 0 and BT = 1. I still need to look at the enum's definition to confirm this before relying on it. If they differ, every branch would flip. The `dgvConsoleLayout(setting.Type == 0 ? true : false)` call has a redundant ternary, and I can collapse it into the plain comparison against the TCP member. The `default` branch in the feedback switch stays as it is. Any value outside the two members keeps falling there, or falls through the switches that have no default.

There should be no behavioural difference, so a test should confirm that TCP maps to the wifi icon, the TCP status text with IP and port, the TCP send path and `TCP_Feedback`. It should confirm the BT counterparts for value 1. A quick check that the enum members cast to 0 and 1 would guard against someone reordering the enum later. Other files that compare `Type` against literals probably exist too, and are worth a look separately.